When the charts and the table are merged into one image, the table at the bottom is drawn at its own width, not the width of the charts above it. The composite looks misaligned. The table should stretch to span the same width as the chart images so the merged picture lines up.

The merge code draws p_bitmap at the top and np_bitmap below it, both onto bitmapMerge through one Graphics. It then draws bitmapTable at a y offset equal to the two chart heights combined, with a width of bitmapTable.Size.Width. The table bitmap probably comes out at a different width from the charts, so its right edge doesn't line up with theirs. One fix is to rebuild the table bitmap at chart width. The simpler fix is to pass np_bitmap.Size.Width as the destination width to DrawImage and let GDI+ scale the table horizontally while keeping its height. np_bitmap is already the reference width for the row above, so I'll use that.

Scaling can blur or squash table text if the widths differ a lot, so I should check how bitmapTable is sized. I also need to confirm that bitmapMerge's width is at least np_bitmap's width so nothing is cropped. A test should check that the table occupies the full chart width in the merged image.